The page-size tab of the drawing frame wizard still reaches into the frame's private size storage through underscore-named members and helpers. The drawing frame now offers its size only through its public size object, so the tab no longer fits the model. The neighbouring wizard pages are being moved to the public names at the same time. The tab should read and write the page size, orientation, unit and folding-mark permission through the frame's public API. The user-visible behaviour must stay the same: unit conversion, the standard-size list, red invalid input, and the size-changed notification.

Today every access to the page size in this control goes through `DrawingFrame._pDrawingSize`. When the unit combo changes, it calls `ConvertDimensionToNewUnit` with rounding to 2 decimals and then refreshes. `UpdateView` rewrites the width and height text only when the box is not red, parses, and differs from the stored value. It also sets the unit combo and the landscape and portrait radios. `UpdateData` captures `__Width` and `__Height` and writes through `_SetSizeData` for a standard item. In user mode it writes through the `Unit`, `Width` and `Height` setters. It then sets `IsLandscape`, turns folding marks off when `FoldMarkAllowed` is false, and raises `OnDrawingSizeChanged` if the double-underscore values moved. The list-selection helper matches a standard item by exact unit, width and height.

The need comes from the frame model, not from a bug in this logic. The frame exposes its size as the public `DrawingSize`. That object offers `Width`, `Height`, `Unit`, `IsLandscape`, `Set(width, height, unit)`, `HasFoldingMarks` and `ConvertDimensionToNewUnit`. The sibling pages are being moved the same way: the row and column divisions become `RowDivision` and `ColumnDivision`, and the paper page reads `DrawingSize` instead of `Paper`. So the cleanest fix is a straight rename onto the public surface in every spot. I keep the control's own logic untouched: the red-text guard, the unit-before-size ordering in user mode, and the exact-match list search.

One spot needs more care than a rename. The old-size snapshot used `__Width` and `__Height`, and it is unclear how those differed from `Width` and `Height`. The public object offers only `Width` and `Height`, so I compare those before and after. The catch is user mode, where `Unit` is assigned before the new numbers. If assigning `Unit` converts the stored values, or leaves them and only relabels, the comparison may see a numeric change without a physical one, or miss one. I still need to check what the `Unit` setter does on the public size object. Converting the snapshot into a common unit first would be more robust, but I'll keep the plain comparison unless that check shows it misfires.

The standard-size branch gets `Set(item.Width, item.Height, item.Unit)` in place of `_SetSizeData`. I'm assuming it sets all three at once with the same meaning; that also needs a look. The folding-mark check now asks `HasFoldingMarks`. The name reads like "this size permits folding marks", which matches what `FoldMarkAllowed` answered, but I should confirm it is not instead a "marks are currently shown" flag. If it were, the auto-disable of `ShowFoldingMarks` would never fire. The unit-change handler keeps passing 2 as the decimal count. The row/column page passes 0 where it used to pass `_0dec_`, so a plain integer count of decimals is the expected argument form.

Beyond this file, any other caller of `_pDrawingSize`, `__Width`, `_SetSizeData` or `FoldMarkAllowed` has to move as well, or the build will break. The wizard pages must all compile against the same frame type. The paper page also switches its template item type to `TitleBlockTemplateItem` with `Filename`, so those renames must land together with this one.

Tests should pin down several behaviours. Selecting a different standard size raises `DrawingSizeChanged` exactly once; reselecting the current one raises nothing. Switching the unit shows the converted, rounded values, not the same numbers. An invalid width stays red and is not overwritten by `UpdateView`. Choosing a size that disallows folding marks clears `ShowFoldingMarks`. After a load, the standard list selects the item whose unit, width and height match exactly. Entering the same physical size in another unit should also be checked, to see whether the notification fires.